Several things in the GIS tools come out wrong. Google 3D Tiles meshes show their textures upside down in Rhino: a wall's ground edge takes the image's top row. Street View images from two curves, or two runs into one folder, overwrite each other because their file names only count points. Tile textures collide the same way. The meshopt octahedral and quaternion filters give vectors that are not unit length and rotations built from the wrong bits. Images should map the right way up, separate runs should keep their own files, and a rerun of the same views should still replace its own files.

Today `ParseGlb` copies TEXCOORD_0 straight into `mesh.TextureCoordinates`. In glTF, v runs down from the top of the image. In Rhino it runs up from the bottom. So every facade is flipped vertically, and the fix is to store 1 − v. The existing building test already finds the textured mesh and its bounding box. I'll extend it: take the vertices within 0.1 of `b.Min.Z`, assert there are exactly 8 of them, and assert that each has texture Y equal to 0. Then check that at least one vertex near `b.Max.Z` has Y equal to 1. That ties the flip to geometry a reader can picture, not to raw numbers.

For naming, the Street View code writes `streetview_{i:D4}.jpg`, so a second curve solved into the same folder overwrites the first curve's images. A random or timestamp suffix would stop the collisions. But it would also make every rerun pile up new files, and the old comment shows that a rerun overwriting its own files is intended. So I want a key derived from what defines the run: the lat/lon list, the headings, size, pitch and fov, hashed to eight hex digits. I use `GetHashCode` on the joined string. It still needs a look whether that hash stays the same across processes on the runtime Rhino uses. If it doesn't, the "rerun overwrites its own files" promise holds only within one session.

Google3DTiles has the same problem with `tile_{tileIndex}_{ii}`. I'll key those names on the bbox, `minError` and `maxDepth`, and pass `ParseGlb` a string tile key instead of the int index. While I'm there, `ParseGlb` currently appends to `texturePaths` as it goes. If a GLB throws partway through, the list gains paths whose meshes never arrived. Collecting into a per-tile list and adding it only after the parse returns keeps the two lists in step. The existing quantized-positions test calls `ParseGlb` by reflection with `0` for that argument, so it has to pass `"0"` now.

The Street View test runs two curves from a file (`Curve=@…`) with Count=3. I expect six `.jpg` lines, all distinct. The first three should equal `paths` from the earlier run, which is probably the same curve and settings, so this pins the deterministic key. The bytes of the first and fourth image should differ, which shows the second curve didn't overwrite the first.

The octahedral filter currently computes z as 127 (or 32767) minus |x| minus |y| and writes only a sign into the third component. It ignores that the third component holds 1.0 at the element's own bit count, never folds the lower hemisphere, and never normalizes. I'll decode x and y as floats over that stored one. Then z = 1 − |x| − |y|, fold x and y by min(z, 0), and renormalize to 127 or 32767, leaving the fourth component alone. Test vectors should cover a pole, a corner that folds to −z, (3, 0) over 7 giving about (0.6, 0, 0.8), a negative x, and the folded (7, 4) case. The pass-through value should survive in both 4- and 8-byte strides. I'll allow ±1 for rounding.

The quaternion filter takes the omitted-component index from the top two bits of the fourth word (`>> 14 & 3`). It belongs in the low two bits, and the three stored components scale by √2 over the one at the bit count. The test should give one case per index 0–3, so that each slot gets reconstructed in the cyclic order. The expected values are 32767 where one component holds the whole rotation, and ±23170, about 1/√2, where two components share it, with the rest 0.